In the depot statement grid, the footer totals under "Giren Miktar" and "Çıkan Miktar" add up every visible row, including the carry-forward row at the top and the closing row at the bottom. Because of that, the footer does not match the period in/out totals shown in the labels under the grid, and users see two different totals for the same period. The footer should count only the real movement rows so that it agrees with the labels. The comment next to this setup should stop describing the mismatch as expected behaviour.

Right now, when the statement is listed, the "Giren Miktar" and "Çıkan Miktar" columns get their summaries cleared and a plain SummaryItemType.Sum added with the "{0:N2}" format. The comment above that setup already admits the problem. A built-in Sum covers every visible row, so the carry-forward (devir) row and the closing row are counted too, and the footer can differ from the period totals in the labels below. Those two synthetic rows carry real quantities, so counting them inflates the footer.

The cause is that a built-in Sum cannot filter rows. The synthetic rows are marked by their HareketID: 0 for the carry-forward row and -1 for the closing row. Removing them from the data source is not an option, because they have to stay visible in the statement. Another option is to null their quantity cells, but that would hide information the user wants to see. The cleaner fix is to switch both summaries to SummaryItemType.Custom and handle gvEkstre.CustomSummaryCalculate myself.

I'll attach the handler once, in the constructor next to the other gvEkstre event wiring, not inside the listing method. The listing method runs many times, and subscribing there would stack handlers. On CustomSummaryProcess.Start I set TotalValue to 0m. On Calculate I read HareketID for e.RowHandle with GetRowCellValue and convert it with Convert.ToInt32, treating a null as 0. I add the field value as a decimal only when the ID is neither 0 nor -1 and the value is neither null nor DBNull. The handler does not check which column it is summing. It relies on the only custom summaries being these two quantity columns, so if someone later adds a custom summary elsewhere, it will go through the same logic. That is worth a look down the line.

Edge cases to keep in mind. A missing HareketID maps to 0 and is skipped, which is the conservative choice. Empty quantity cells on movement rows must not throw, and the DBNull guard covers that. A statement with only the carry-forward and closing rows should show 0,00. The handler depends on the column name "HareketID" being present in every result set that gvEkstre shows, and I should confirm that for all the queries that feed this grid. Finish does not need handling, because TotalValue already holds the accumulated decimal. I'll also update the existing comment to say the footer now matches the labels.

A test should load a depot statement that has a non-zero carry-forward, a few movements and a closing row. It should then check that both footers equal the label totals for in and out quantities, and that the two synthetic rows are still visible in the grid. A second test should run the listing twice and check that the totals are not doubled.